The database version check reads a few scalar results into locals with numbered, misleading names. Examples are login1, medLevel1, and isAdmin1, which actually holds a staff group code rather than a flag. Anyone reviewing the clean-database, medicines-version and admin logic has to decode what each value really is. Please give these locals names that say what they hold, without changing behaviour. This belongs to a wider naming tidy-up across the DAO layer.

The method runs several ExecuteScalar calls on one command and stores the results in generic locals. The first staff login goes into login1, and a null or DBNull there marks the database as clean. The top row of gambinet..version goes into medLevel1 and is parsed into dbMedVersion. The staff_group looked up by login goes into isAdmin1, whose string form is then compared against "4" and "5" to set isAdmin. The name isAdmin1 is the worst of these. It suggests a boolean when the value is really a group code, and it sits right next to the real isAdmin out value. So I'll call the locals firstStaffLogin, medsVersion and staffGroup, which matches what the queries select and what the comments already say.

This is a pure rename and every use is local, so I don't need to reorder or restructure anything. I'm deliberately not touching the existing behaviour the comments describe: the medicines version is still parsed before ver is null-checked, and the null and DBNull tests stay exactly as they are. The same rename pass changes nr2 to numberBody in the prescription code, and t1 and e1 to scope and context in the visits code. No test should change its outcome. If coverage exists, it should keep pinning cleanDB for an empty staff table, dbMedVersion parsing, and isAdmin being true only for groups "4" and "5". The remaining references to these locals elsewhere in the method still need a look so the rename is complete.